When two charges complete before the main thread gets to run, the charge callback can report the second order twice and lose the first. Init and login results can be lost the same way. Each callback on the main thread should get its own result, in the order the results arrived.

The Java listener keeps its results in static fields: loginData, chargeDate and initResult. It builds or assigns them on the Java callback thread and then posts a lambda through ToMainThread.PostTask. That lambda reads the shared field when it runs, not when it is posted. If a second callback arrives before the main thread drains its queue, it overwrites the field. Both posted tasks then deliver the latest value. For charges, "ord-3" then "ord-4" would be seen as two "ord-4"s. The comment on initResult even says so. The fix is to capture a local in each closure: pass result directly, and make LoginData and ChargeData locals. Then each task holds its own object. I drop the static fields entirely rather than copying them at post time, since nothing else should need them. Other uses still need a quick check.

The test should issue two charges back to back, "ord-3" and "ord-4", before a single HostPlayer.RunFrame. It should then assert that the callback saw exactly those order ids, in that order.